The design subform code still references the PublicClassLibrary, WinFormsUI.Controls, GeneralGridControl and Q3.Lib.Data namespaces. Its grid and group box controls now live in SOLRIFEN.UI.UserControls. The form should build against that consolidated namespace without pulling in the old libraries.

This code-behind file in SOLRIFEN.UI.UserControls.Design.SubForm imports SOLRIFEN.UI.PublicClassLibrary and its .I sub-namespace, SOLRIFEN.UI.WinFormsUI.Controls, its GeneralGridControl sub-namespace, and Q3.Lib.Data. The designer file is being repointed so that gbConfig1 is a SOLRIFEN.UI.UserControls.GroupBoxControl and dgvToolBar is a SOLRIFEN.UI.UserControls.GeneralGrid. Its eGridSupportStyle enum moves with it. Once those types live there, the old usings either point at namespaces that no longer exist or could make names ambiguous, so I drop all five. The file already sits under SOLRIFEN.UI.UserControls, so the moved types probably resolve without a new import.

I still need to check that nothing else in the file relies on those namespaces, such as Q3.Lib.Data helpers or PublicClassLibrary interfaces. Any such use has to be rehomed rather than left dangling. The shared ControlsTests exercise GeneralGrid's neighbours, TreeViewControl and CommonControlValidate, from SOLRIFEN.UI.UserControls. For this form, the real check is that it compiles and opens in the designer with the grid's GridSupportStyle still set to NotSupportGroupData.